The collider toggling in shoppingScene is hard to read because every loop uses a single capital `L` as its variable name. The same pattern turns up twelve times: whenever the pause, resume and time-saving dialog paths enable or disable BoxColliders on objects tagged "hangedItems", "shoppingItems" and "withoutHanged". Nothing in the name says what the variable holds, and it looks like a typo. I'd like these loops to use a clear, descriptive name, matching the cleanup of vague loop variables in the other scene scripts. Behaviour must stay exactly the same.

Right now shoppingScene switches touch input on the shop items off or on in three places: when the game pauses, when the time-saving dialog opens, and when play resumes, which happens in two different branches. Each place has three foreach loops, one per tag: "hangedItems", "shoppingItems" and "withoutHanged". Each loop calls GameObject.FindGameObjectsWithTag, takes the BoxCollider from every result and sets enabled to false or true. Every one of these loops names its variable `L`. That name is a single capital letter and tells the reader nothing about the object. Anyone scanning the file has to read the FindGameObjectsWithTag call to work out what `L` is.

The problem is only about names, not behaviour. The colliders are toggled correctly. The other scene scripts are having the same kind of cleanup: `object1` becomes `dot` for the soap materials, and `dress`, `hair` and `pair` in the dress-up selection loops. This file should follow that convention so the codebase reads consistently.

I'll rename `L` to `item` in all twelve loops. The loops iterate over several differently tagged groups that are all shop items of some kind, so `item` fits every one of them. A separate name per tag, such as hangedItem or shoppingItem, would be more exact, but it adds noise for little gain. The code itself suggests a bigger change: the same three-loop block appears four times and could become one helper that takes a bool. That would change the structure, though, and I want this to be a rename that is easy to review. I'm leaving the possible extraction as a follow-up.

The edge cases are few, because a foreach variable is scoped to its own loop body. Renaming it cannot clash with anything outside the loop. I still need to check the enclosing methods for a local or field named `item` that the new name would shadow or collide with. In C#, a loop variable with the same name as a local in an enclosing scope is a compile error, so a build will catch that if it happens. Nothing else about the loops changes: the tags, the GetComponent<BoxCollider> calls and the true/false values all stay as they are. The loops also still assume that every tagged object has a BoxCollider, just as they do today.

No other files have to change in step with this one. The renames in ColliderScript and DressUpScript are independent edits of the same kind. The variable is local, so no inspector bindings, serialized fields or public API are affected. No scene or prefab references need updating.

A test would only need to confirm that behaviour is unchanged. After pausing, every object tagged with any of the three tags has its BoxCollider disabled, and after resuming from either resume path they are enabled again. Opening the time-saving dialog should likewise leave them disabled. A compile check plus a quick play-mode run through pause, resume and the dialog should be enough for a rename of this size.